An enemy that is boxed in by walls can freeze the game. When it picks a new random heading it keeps retrying within the same frame until it finds a clear direction, so if every direction is blocked the frame never ends. The random search should give up after a bounded number of tries and still leave the enemy with a heading. Enemies that are reset for reuse should also start with no leftover turn-around lock. Enemies should stop throwing errors when there is no current player or no on-screen indicator to place.

The random-heading search picks a yaw from 0 to 360 and a distance from 1 to 10. It then raycasts from the enemy's position, lifted 0.2 up, and repeats while the ray hits something. Nothing bounds that while loop. If the enemy sits in a pocket where every sampled direction is blocked within the sampled distance, the loop never exits and the whole frame hangs. The existing comment already admits there is no try limit, and turnAround probably has a count cap of this kind. So I'll add a counter declared next to temp and tempd, starting at zero, and stop the loop after 1000 blocked tries. I'm keeping the turnAround pattern and not making the enemy hold its current heading. That way the code after the loop runs as before: it sets the rotation from temp and stores tempd in avoidColliderDis. When the cap is hit, that last heading may point into a wall. I accept this, because the normal collision handling should deal with it, which is better than a hang. I still need to check that count isn't used by any other loop earlier in the same method.

The reset routine sets turnAroundEnable back to true but never clears turnAroundLock. A reused enemy can probably carry a stale lock from its last life and refuse to turn. Clearing turnAroundLock to 0 there fixes that.

Two null cases also throw. In the transparency code, EVVERIAPlayerManager.getCurPlayer() can likely return null, for example between heroes. In the indicator code, indicate stays null when enemyType matches neither branch. In both places I'll return early before the object is used. A test should trap an enemy where every ray is blocked and check that the frame still finishes. It should also check that reset clears the lock and that an update with no current player raises no exception.